Joints cannot be exported to the exchange model, so a synchronize or export round trip drops them. The joint's rule name, approval status and parameters are lost, as is its link to the beams, columns or plates it joins. A joint should be exported whole, with its created objects in their ranked order and their ids recorded in the form the import side already reads. A created object that has already been exported as an element of its own must be listed by its existing id, not exported a second time. Otherwise the exchange model ends up with duplicate objects.

The joint class already has GetCreatedObjects. It walks Components, which are pairs of RevitObject and Reference. For each pair it calls the component's GetGTCObject against the model, stores the GTC id on the reference through StorageTableUtils.SetGTCId, and collects the ids. The joint itself has no GetGTCObject of its own, so it probably falls back to the base behaviour and never reaches the model. SetFromGTC already expects a "CreatedObjects" parameter holding those ids. Nothing on the export side writes it.

I'll override GetGTCObject to build a GREXJoint. It gets InternalName and ApprovalStatus, and each entry in Parameters goes in typed: int as an int parameter, double as a double parameter, anything else as a string converted with the invariant culture so decimals stay stable across locales. The links come from ConnectedElementIds.GetConnectedMembers(model). That only works if the joined elements are already in the model, so the export order has to put members before joints. The "CreatedObjects" string comes from GetCreatedObjects and is written after the parameter loop, so it takes precedence over any stored parameter with the same name. Then I add the joint to the model.

Duplicates are the other concern. A plate a joint created may also be exported as a standalone element. So in GetCreatedObjects I first look up the model by the component's stored id (StorageTableUtils.GetValue on the reference). If an IGREXObject is there, I reuse it and list its id. Only when nothing is found, or the result is not an IGREXObject, do I fall back to exporting the component. The connection class needs the same skip in its own component export, and it can borrow the joint's SetFromRevit to read and rank its components the same way. A test should run a sync round trip and check four things: the joint appears once, its links point at the right members, the created objects are not doubled, and the ids in "CreatedObjects" come back through SetFromGTC.